In the integral category export, the local that holds the result of the IntegralCategory search is called `candidate`, which suggests some kind of filtering or selection that never happens. The name should say what the list holds, so the export code is easier to read and maintain.

Right now the method calls IntegralCategory.Search with the customer token and all other filters null, and stores the result in `candidate`. It then splits that list into `parentId`, the entries with no ParentId, and `notnullId`, the entries with a ParentId ordered by ID. A comment already notes that these lists are not read further on in the method. The word `candidate` implies a shortlist that is yet to be chosen from, but the search returns every category, so the name misleads. I'm renaming it to `category`, which matches the model type it holds. This fits the same kind of cleanup elsewhere, such as `md_rslt` becoming `fieldNames` and `dcz` becoming `customerToken`.

I'm not touching `parentId` or `notnullId`, even though those names are also loose, and I'm not removing the unused lists. Removing them would change behaviour, because the search call would no longer run, and that needs a separate look. The only references are the two Where calls, so once it compiles, the export output should stay the same. Any test only needs to confirm that the table still builds as before.